Changing the plotting range on a storage (the X start or end, or the Y start or end on the 3D grid) neither marks the sampled data stale nor notifies listeners. The surface keeps showing values from the old range until something else forces a recompute. Any range change should trigger resampling and a redraw.

Today the X range setters in StorageBase only write intScaleX.Min or intScaleX.Max. The comment above them says that changing the value fires the event, but nothing raises OnDataChanged and intDataChanged is never set. The Y setters in Storage3DBase only assign intStartY or intEndY. So a caller that moves the range gets stale samples and no notification. I want one protected helper, RaiseDataChanged, that sets intDataChanged and raises OnDataChanged. I call it from all four range setters, and it stays protected so the 3D grid and Storage3DParseU can use it too, for example after the grid point counts change and Reset() reallocates.

Storage3DParseU appears to declare its own OnDataChanged. Probably its listeners subscribe to that event and never hear the base one, so it has to handle MyBase.OnDataChanged and raise its own event in turn. Setting both ends fires the event twice, and assigning an unchanged value fires it as well. That costs an extra recompute and is acceptable. A test should set each range bound on a parsed 3D storage, check that a listener on the derived type is notified, and check that the recomputed samples cover the new range.